The MarketType enum treats Futures and AFT002 as different markets, and Foreign and YDE as different markets, though each pair is the same market. So a value written one way does not equal the other. Make each pair compare equal, as GroupType does with its aliases.

Right now MarketType lists ten separate members: SEC001, SEC006, AFT002, YDE, Portfolio, Index, Stock, Futures, Foreign and Option. Futures and AFT002 get different underlying values, as do Foreign and YDE. Any comparison, switch or dictionary keyed on MarketType therefore sees them as different markets. GroupType in the same file already handles this with aliases such as INDEX_FUTURE = TXF. I'll do the same here and set Futures = AFT002 and Foreign = YDE, with a summary comment like the one on GroupType. I prefer this to a conversion helper or a lookup table, because with aliases the compiler makes the pairs equal and there is no mapping to keep in sync.

This renumbers Option. It was last, and it now follows Stock with the next ordinal. Anything that stores or serializes MarketType as an integer therefore needs checking elsewhere in the project. Any switch that has separate cases for Futures and AFT002, or for Foreign and YDE, will stop compiling as duplicate cases, so those need to be merged. Also, ToString on an aliased value can return either name, so code that depends on the text needs a look too. A test should check that MarketType.Futures == MarketType.AFT002 and MarketType.Foreign == MarketType.YDE, that parsing either name gives the same value, and that Option still round-trips.